The game-over and result tests reach the end of a play by shortcuts instead of the way a player does. They take a larva by hand, set the carrier's state, load the game scene directly and call the game system's game over. So they never check that the main menu's challenge button and the game mode's Original choice actually lead into the game, or that losing the fighter's last life leads to the result. They also stop at the result and level-up popups, without checking that confirming them opens the game mode window. The tests should follow the real player path from start to finish.

PlayToGameOver currently fakes the start of a single play. It decrements BP2NetUser.Instance.larva, sets CCarrier to INGAME_SINGLE_PLAY, loads "game" directly, then sets the score and ambers on CGameData's m_1P and calls CGameSystem.GameOver, waiting 4 seconds before asserting it is back in "main". That setup copies whatever GameMode does to start a play. If the challenge button, the game mode window or the loading scene broke, these tests would still pass. The larva count check of 6 only holds because the test takes the larva itself.

I want the helper to press the real buttons. First CMainMenu.OnClickBtnChallengeMode, then CGameMode.onClick_Original, then a wait for the loading scene to hand off. I will assert that "game" is the loaded level before going on, so a failure there points at the start of play and not at the result. The play's values still have to be written into CGameData by hand. The pets' shots do not score on the stage's enemies yet, so a real score cannot come from the play itself, and the summary comment should say so. The end of the play should come from the fighter dying, through CFighter.Die, instead of calling GameOver directly. That path probably goes through the death effects before game over, so I am raising the wait to 8 seconds. The class summary no longer needs to explain the shortcut.

Those waits are guesses at the scene timings: 1 second after the challenge button, 3 seconds for loading, 8 seconds after the death. If one is too short, the level assertion fails with a clear message instead of hanging. Taking the larva now happens in the game's own code, so the existing larva assertion of 6 becomes a real check of that code. I should confirm that Original spends exactly one larva.

The tests should also cover what happens after the popups. In the new-best test, after the save checks, I will call C1P_ResultPop.onClick_Again and assert that "UI Root/GameMode(Clone)" is active in the hierarchy. In the level-up test, the second CLevelUp.onClick_Confirm (after level 3 is shown) should close the popup chain and open the game mode window too. I am asserting that the same way, which pins down that the flow returns the player to choosing a mode.